The video-format ordering gives inconsistent answers when a format value is negative. A negative and a positive format each rank after the other, and so do two different negatives. The comparison needs a consistent order for these values so that sorting streams is predictable.

When the formats differ and either one is zero or below, the current branch returns -1 only if x.VideoFormat is exactly 0, and 1 otherwise. That is not antisymmetric. With x at -1 and y at 5 it gives 1, and with the two swapped it also gives 1. Two different negatives likewise give 1 in both orders. The comparer therefore has no consistent order, and a sort can come out in an arbitrary order or may even fail. Zero is already handled correctly because it always ranks first.

I'm keeping the existing shape and extending the -1 condition. It also fires when y is negative and x is greater than y. That makes zero smallest, puts a negative after any positive, and puts the higher of two negatives first, which matches how the positive branch ranks higher formats first. Zero against a negative then comes out as -1 for zero and 1 for the reverse.

The comment about a final sign flip suggests the result is still negated later, and that step stays as it is. The other comparers share the same rule, so they need the same fix.

A test should check that compare(a,b) equals -compare(b,a) for every pair drawn from zero, several negatives, and several positives.